In the conversation view, header actions such as taking over, handing back or transferring a conversation each deal with busy state and errors in their own way. When two agents act on the same conversation at once, the loser sees a raw server error and a header that no longer matches reality. The agent's own sent messages are also classed the same as messages from other agents, so they risk showing as incoming gray bubbles. Conflicts should get a clear "someone else got there first" message followed by a fresh header, and one's own messages should read as one's own.

Today the conversation view model has no shared path for header actions. Every action has to set IsBusy, call NotifyStates, report failures through _context.Report and re-read the header itself, and a conflict is reported exactly like any other ApiException. In SendCoreAsync, a non-note pending message gets MessageKind.Agent. The message item treats Agent as an other-party bubble, so my own message and a colleague's are indistinguishable by kind.

I'm adding one private helper, RunActionAsync. It sets busy state, runs the action, then runs either a caller-supplied reload or ReloadHeaderAsync, and returns whether the action succeeded. The busy flag is cleared in finally whatever happens. An optional rule callback sees the ApiException first, so a caller can react to specific codes. When a conflictMessage is given and the error is an HTTP 409 or carries ApiErrorCodes.Conflict, I report a UserMessageException with that text and fire off ReloadHeaderAsync so the header shows the state the other agent left. I don't await that reload, because the action has already failed and the busy state should end. All other errors are reported unchanged. I chose this over wrapping each command separately because the conflict rule has to be identical everywhere. I also keep a HandoffKeys set of the handoff system message keys, so a live handoff message can trigger a header refresh.

The kind split means MessageKind gains OwnAgent and OtherAgent. FromMessage picks between them using me.Is(SenderId), and IsOtherBubble now checks OtherAgent. Pending items must use OwnAgent so a confirmed copy groups with them under the same sender key. Anything else that still refers to MessageKind.Agent needs a look. Tests should cover these cases: a 409 or conflict-code error reports the conflict text and reloads the header, while other errors report the original exception; IsBusy is false after both success and failure; and a pending sent message is OwnAgent and not an other-party bubble.